In the routine that computes the compression-zone height X for Mult, every step that appends report text first copies the target control into a throwaway local (RichTextBox r, r2, r3, TextBox text) and then sets Text on that copy. This makes the calculation hard to read and invites mistakes when someone edits the formulas or messages. I want these appends to write directly to Form3.R1 and Text5. The appended text, its formatting, and the conditions on kot must stay exactly the same. This is a readability cleanup with no change in behaviour.

Right now, each kot == 1 branch stores My.MyProject.Forms.Form3.R1 in a local RichTextBox, such as r, r2 or r3. It then sets that local's Text to R1.Text with a formatted string appended. Text5 is handled the same way through a local TextBox named text. The local is a reference to the same control, so writing through it is the same as writing to R1 or Text5 directly. The only extra thing is a local holding the result of a Forms.Form3 read before the write. The aliases carry no meaning. They only add lines and names between the formula and the string it produces. That is the whole motivation.

I am removing each alias and assigning R1.Text or Text5.Text directly, keeping the right-hand side character for character. That covers the Eb2 = Rb/... line, the Х = корень(...) formula line, the compression-zone height line with qrx3 in "0.0####" format, and the s13 terminator. I considered a single helper that appends to R1. That would touch more code than this small tidy needs, and other kot == 1 blocks in the same routine are left as they are. One subtlety is that Form3 is reached through the My.MyProject.Forms accessor. I am assuming it returns the same instance on every access within this routine, as it did when the alias was captured. With that assumption, reading it inside the assignment instead of caching it first changes nothing.

There are no new edge cases. The kot checks, the computation of qrx3 and eb2, and the unconditional append to Text5 all stay where they are. No other file needs changing. A quick check is to run the calculation once with kot equal to 1 and once with another value. Then confirm that R1 and Text5 contain the same text as before, including the Cyrillic labels and the numeric formats. Confirm also that R1 receives nothing from these blocks when kot is not 1.